The old-session denial check in the QA/security test no longer compiles, because the voucher post request now takes an extra trailing argument. The test should build again and keep showing that a stale, pinned voucher writer is refused before any SQL runs.

The test builds a VoucherPostRequest for a "ReceiptExternal" voucher with seven positional arguments. It passes that request to writer.Service.Post on an old pinned writer and expects ExpectEmployeeAdministrationDenied to trip. The request record has probably gained another parameter, apparently an optional or nullable trailing value, so this call no longer matches the constructor. I pass null for the new slot. That is the neutral "not supplied" value, and it doesn't change what the test checks. The denial has to come from the stale session, not from request validation, so inventing a real value here would only muddy that.

I could give the record parameter a default value instead. That is a change to the record itself, though, and this adjustment stays in the test. I should still look for other call sites of VoucherPostRequest in the project that need the same update. The test should still assert that the old writer is not current and that Post is denied before any SQL runs.